The transparent hit area over the sport type icon in the planning canvas is stored in a variable named aPlanningPropertyPath. Yet it is the sport type icon's area, and its MouseEnter handler is already called aPlanningSportTypePath_MouseEnter. The misleading name makes the layout code harder to follow. The variable should be named for what it covers, with no change in behaviour.

Right now the code builds a System.Windows.Shapes.Path with no stroke and a transparent fill. Its geometry is a 31 by 28 rectangle. It is placed at left 35, top 1 on aPlanningCanvas and wired only to aPlanningSportTypePath_MouseEnter. The nearby comment says it is the sport type icon's hit area with no button handler. The variable name aPlanningPropertyPath fits neither the comment nor the handler. I want to rename it to aPlanningSportTypePath so all three agree.

This is a pure local rename. Stroke, fill, geometry, canvas position, the Children.Add call and the MouseEnter hookup all stay the same. The name is local to this method, so nothing outside it should depend on it, but I'll grep to be sure. I'll also check that no other local in the method already uses aPlanningSportTypePath, so the rename doesn't collide. The same pass of cleanup renames other unclear locals, such as aDLCP to aCurrentPlan and leftBoundary to rightBoundary, in other files. No new test is needed. Building and confirming the icon still shows its hover response is enough.